The text map symbol has fallen out of step with the shared symbol code. Alignments now use horizontal-then-vertical names (left/centre/right, then top/centre/bottom), and the old "Ground" and "CenterBottom…" values are gone. Disabled symbols are now expected to report a disabled result when rendered, not a neutral "none". The class also needs to call the shared colour and type-check helpers the same way the other symbol classes now do. The text symbol should compile against all of this. Its justification codes must round-trip exactly as before, so stored maps keep their label placement.

The text symbol class converts between numeric justification codes and the `eAlignmentTypes` enum in both directions. Codes 0 to 2 give the top row. Codes 3 to 5, the middle row, collapse onto the same top alignments. Codes 6 to 8 give the bottom row, which the enum calls "Ground". Codes 9 to 11 and 12 to 14 both give the centre row, which the enum calls `CenterBottomLeft` and so on. Anything else becomes -1 cast to the enum. The reverse conversion returns 0–2, 6–8 and 12–14, and -1 for unmapped values. The default `Alignment` field is `GroundCenter`, which maps to code 7. `RenderSymbol` returns `eRenderSymbolResults.None` when the symbol is disabled.

The shared enums have moved to a clearer scheme. Alignment names now put the horizontal part first and the vertical part second. Render results now include `Disabled` and `Ok`. The chart symbol already returns those results, and the polygon symbol returns `Disabled`. The chart code also passes `CenterTop` and `LeftTop` where it used to pass `TopCenter` and `TopLeft`. So the old names no longer line up with the rest of the model, and this file has to follow.

I will rename by meaning, not by spelling. `TopLeft` becomes `LeftTop`, `TopCenter` becomes `CenterTop`, and `TopRight` becomes `RightTop`. "Ground" meant the bottom row, so `GroundLeft`, `GroundCenter` and `GroundRight` become `LeftBottom`, `CenterBottom` and `RightBottom`. The old `CenterBottom*` values served the vertical-centre row, since the CENTER_* codes return them, so they become `LeftCenter`, `CenterCenter` and `RightCenter`. A plain textual swap would be wrong here: old `CenterBottom…` and new `CenterBottom` mean different rows.

The default alignment moves from `GroundCenter` to `CenterBottom`, which still converts to code 7. I am deliberately not changing the numeric behaviour. The middle row still collapses to the top row. Codes 9–11 and 12–14 still both map to the centre row, and the reverse still returns 12–14. Out-of-range codes still give -1. Existing stored justifications must render the same way, so only the enum member names change, never which code maps where. For a disabled symbol, `RenderSymbol` will return `Disabled`, matching the polygon symbol, whose comment now says disabled reports Disabled rather than Ok.

Two helper calls are written as if they were extension methods: `Object.IsDerivedOfType(...)` in `Equals` and `this.Color.RgbToArgb()` when building the pen. The chart and polygon code now call `ClassHelper.RgbToArgb(...)` and `ClassHelper.IsDerivedOfType(...)` as plain static calls. I will do the same here, so every symbol uses one calling convention. This is probably needed because the helpers are no longer declared as extensions. Keeping the instance-style calls could stop the file compiling, and it would keep the symbol classes inconsistent for no gain. The colour conversion and the type check themselves do not change.

Other symbol classes and any callers that use the old alignment names or `eRenderSymbolResults.None` still need a look, since they will break in the same way. A test should feed every code from 0 to 14, plus a value outside that range, through the forward conversion. It should check each result against the new names and check the reverse conversion returns 0–2, 6–8 and 12–14. It should also confirm that a fresh text symbol's default alignment converts to 7, and that rendering a disabled text symbol returns `Disabled`.